The employee-list form, frmZoznamZam, no longer matches the shared browse/detail control, netBrowseDet, that it hosts. It still refers to that control's buttons by old member names of the eButtons enumeration: bPridat, bOdstranit, bKopirovat, bZmenit, bDalsie1 and bDalsie2. The form should work with the control's current button set. It should still show an add button labelled "Pridať" and a remove button labelled "Odobrať", with the remove button placed lower on the panel. The edit button should stay hidden, and the remove button should be enabled only while the list has rows.

When the form sets itself up, it initialises netBrowseDetail1 in Browse mode and relabels the add button "Pridať" through PrelozTextSlovnik. It relabels the remove button "Odobrať" and hides the copy and change buttons. It moves ButtonOdstranit down to Top = 70, then makes the two "Dalsie" extra buttons visible and enabled. The add handler appends the picked object through ZoznamZamOp.PridajRiadok and enables bOdstranit if the table has rows. The remove handler deletes the current row, sets bOdstranit enabled or disabled from the remaining row count, and returns focus to the grid. Every one of these calls passes eButtons members under the old names. Those names are probably gone from netBrowseDet, so the form no longer lines up with the control.

The other forms that host this control are moving to the same set of names: btnVlozit for add, btnOdstranit for remove and btnOpravit for edit. I will map frmZoznamZam onto that set so every caller addresses the control the same way. I won't keep aliases in the enum, because that would let stale names linger across the project. The add and remove mapping is direct. The separate copy and change buttons become a single edit button, so one ButtonVisible(btnOpravit, False) replaces the two hide calls.

The bDalsie1 and bDalsie2 calls have nothing to map to in the names the sibling forms use. This form's handlers never appear to act on those extra buttons, so I will drop their visible and enabled calls rather than guess at an equivalent. That is worth confirming against the control. The ButtonOdstranit.Top = 70 tweak still goes through the ButtonOdstranit property and stays as it is. The enable/disable logic around the row count also stays the same, with only the enum member changing.

A test should open the form and check the button states. Add should read "Pridať", remove should read "Odobrať", and edit should be hidden. Remove should become enabled after the first row is added, and disabled again once the last row is removed.